The monitor test that presses "c" to copy a process's details expects the clipboard to hold the hard-coded path "/usr/bin/dash". That only passes on machines where the shell lives there. The test should check the copied path against whatever executable path the screen itself reports for that process, so it passes wherever it runs.

Today the test presses "c", waits for "Copied PID {parent.Id} details", and then compares machine.Clipboard with the literal "/usr/bin/dash". The parent process's executable path depends on the environment running the test. It might be /bin/dash, another shell entirely, or something else. So the assertion is tied to one setup and not to what the feature actually does, which is copy the path it displays.

I'll keep the screen text that WaitFor returns, assign it to the existing text variable, and pull the path out with Regex.Match on "Path: (\S+)". The clipboard should equal that first capture group. That means adding System.Text.RegularExpressions to the usings. One weakness is that \S+ stops at whitespace, so a path containing spaces would be cut short. Also, if no "Path:" label is on screen, the captured value is an empty string, and the test then fails on a confusing comparison instead of a clear message. What the test should pin down is that the clipboard matches the displayed path exactly.